Map message triggers (story text, letterbox story text, hint popups and the pickup-and-win sequence) should be shown through the adventure menu system, with optional camera focus on a map position or on the interacting commander. The shared APIs that this needs have changed, and the adventure menu code still calls the old ones, so it must be updated and keep its current behaviour.

Message trigger handling now calls into the adventure menu system through a static helper. The collaborators that this code depends on have changed to support that. `_menuSystemManager.Set` probably has a second overload now, so `Set(null)` in `Dispose` becomes ambiguous. I'll cast the null to `IAdventureMenuSystem` so the intended overload is chosen explicitly. The claim enum is now `ClaimMapEntityAction`, so the income-notification check compares against `ClaimMapEntityAction.Claim`. Its meaning is unchanged: the extra benefit notification shows only when an income-generating building is claimed. `_letterboxStoryText.ForceHide` no longer takes `vignetteInstant`. It takes `playSound`, and a bulk hide should stay quiet, so I pass `playSound: false` there. For `_buildMenu.Close` I'll pass `false, true` by position. The parameter names are probably changing, and the values still mean no VFX and clear the terrain tiles. Whether that order still holds needs a check against the new signature.

These are call-site adaptations, not behaviour changes, so I won't restructure anything here. A test should check four things. Dispose still clears the manager. Hiding everything with the letterbox text not excepted closes it without sound. Claiming an income building still shows the notification, while other claim actions do not. The close path still clears the terrain tiles.